After signing in, the client uses every configuration on the account, and the user has no say in which ones are downloaded. Users want a setting to pick which configurations to fetch, or to keep using them all automatically without being asked.

ClientSettings is an immutable record with init-only properties and defaults such as AutoRefreshMinutes at 480. Nothing in it describes how the account's configurations are handled after sign-in, so the sign-in flow probably just takes all of them. I'm adding two booleans. ShowConfigSelection means the user chooses which configurations to download. AutoUse means they are taken as they come. Both default to false, so existing saved settings load unchanged. I'm keeping them as two plain flags rather than one enum, to match the record's existing bool style.

The two flags can both be true at once, so I need to decide which one wins and make the sign-in code respect that. Elsewhere, the settings persistence, the settings UI and the post-sign-in download path probably need updating; I'll check each. Tests should pin the false defaults, a round-trip through serialization, and the download behaviour for each flag combination.